Soft-body physics in the game behaves wrongly in several ways. A body with rotation inversion turned on is not created at the tilt its transform shows. Blob rings start twisting between neighbouring bones even while they fall freely. The gas blob's ring does not keep the shape it was built with. All three look like setup mistakes, and they make blobs look crumpled and tilted props sit wrong. The physics tests should cover each of these: a tilted, inverted body stays at its angle, a falling ring stays untwisted, and the gas ring stays upright.

The physics tests today cover a dynamic box landing on static ground, a soft blob ring that falls for three seconds and then has its centre and bone spread checked, and a drag. None of them would catch the faults I'm fixing. When CopyRotation is set, B2DBody turns the transform's z angle into the body angle with Deg2Rad. That ignores inversion, so a body with InvertRotation probably starts out mirrored, and it is probably written back to the transform at the opposite angle. I'm changing it to divide by rotationFactor, which I expect already carries the sign. Both B2DBlob and B2DGasBlob build revolute joints with lowerAngle 0.2 and upperAngle -0.2. The lower limit is above the upper one, so Box2D is given an empty range, and it probably keeps pushing each bone out of line. Swapping the values to -0.2 and 0.2 is the fix. Fixing the angle in each blob's update code instead would only hide the bad joint definition.

In the existing ground test I'll add a second box. It is static, tagged Wall, placed at x 8, rotated 30 degrees about z, and has InvertRotation on. After the run its eulerAngles.z must still be 30 to three decimals. Because it is static and far from the falling box, it should not touch the Blob collision recorder or disturb the landing checks. Unity reports angles in 0 to 360, so 30 degrees is unambiguous, while a sign error would show up as 330.

For the ring test, I'll split the three-second run into half a second, then a check, then the remaining 2.5 seconds. The checks that follow stay the same. At the half-second mark the ring should still be falling freely, so the angle difference between each bone body and the one before it in BlobBones, read with API.GetAngle, must stay within ±0.01. A new test returns "H", loads the Lab scene, runs two seconds and reads the B2DGasBlob on BlobController.Instance. The direction from its centre to Points[0] must lie between 85 and 95 degrees, which means the first point sits straight above the centre.

Loading scenes in tests means a blob can be torn down after the world is already freed. So the DestroyBlob paths in B2DBlob, B2DGasBlob, B2DIceBlob and B2DMeshBlob, and B2BlobBone.Destroy, should only call Box2D while World is non-zero, and should always clear their handles. The mesh blob's Width also ought to include MeshScale. That is worth its own Lab test.